When a window opens over a screen, the buttons behind it can still be tapped. On the Title, after Tap to Start opens the first-login name window, tapping Tap to Start again begins a second login, and the terms and transfer buttons also still respond. On Home, the present box and each shop window leave the Gacha, event, map, option and present buttons live, as does the crystal shop that the shortage window's OK opens. Each window's curtain should block everything behind it until the window closes. The window's own buttons must keep working, and exactly one login request should be sent.

The UI tests check screens mainly through `Active`, which only reads `activeInHierarchy`. A button that is active but sits under a window's curtain passes that check, so the tests cannot catch this issue: a player can reach the Title buttons behind the name window, or the Home buttons behind the present box and shop windows. On the Title that is more than cosmetic. Another tap on TapToStartButton starts another login, so the server may get two loginAPI calls for one install.

What I need to know is whether a real pointer landing on a button would hit that button or the curtain in front of it. I'll add a small `Reachable(path)` helper beside `Active` and `Text`. It passes the found object to `UnityEngine.EventSystems.PointerDriver.Reachable`, which I expect already performs the pointer hit test that the "tap" command uses. That is better than asserting that a curtain object is active, because an active curtain with the wrong size or sort order would still let taps through. The hit test is what the player actually feels.

Checking that something is blocked is not enough on its own. I also have to show the window above it still works. In `FirstLogin`, after the first tap and the wait, I assert that TapToStartButton, KiyakuButton and TransferButton are unreachable, and I also tap each one. Those taps are the real test. If one gets through, the terms or transfer window opens, or a second login starts. Then I assert NameSetWin/OK is reachable, so a curtain that covered everything, the window included, would fail. In Job4 I subscribe to `server.Requested` before `FirstLogin` and assert exactly one request ends with "loginAPI". The handler may fire on another thread, so I lock the list.

For the present box, after it opens I check that GachaButton, eventInfo, MapButton, OptionButton and the PresentButton itself are covered. After ReceivedWindow's OK closes the box, MapButton must be reachable again, which proves the curtain goes away with the box and does not leak. In the shop loop, each of the four windows must cover GachaButton, PresentButton, OptionButton and MapButton, and once closeButton is tapped MapButton must be reachable again.

The loop also asserts that the present curtain is not active. It currently names Home/Present/Curtain. I believe the curtain sits under winAnim, so the path should be Home/Present/winAnim/Curtain. I still need to confirm the hierarchy and how `Find` behaves with a missing path. If it doesn't throw, the old assertion may have passed without testing anything. I'll fix the path.

The case I'm least sure of is the stacked one. The shortage window's decitionButton opens the crystal shop on top of it. After that tap and a wait, the crystal shop's closeButton should be reachable and MapButton should not, so the new window's curtain covers the screen while its own controls stay live. If the behaviour is wrong, these tests will fail and show where. The fix itself will probably be in how curtains are placed or shown in the scenes and window prefabs.